The save and load code in GameMaster leaks file handles whenever serialization fails. Each method opens a FileStream and closes it only after BinaryFormatter has finished. If Serialize or Deserialize throws, for example on a corrupt or truncated .dat file, the stream stays open. The same PlayerConfig.dat or game save file can then stay locked for later saves, loads or deletes until the handle is finalized. Every place that reads or writes these files should release the file whether the operation succeeds or fails. Normal behaviour must not change.

Every file access in GameMaster follows the same pattern: File.Open into a local FileStream, then bf.Serialize or bf.Deserialize, then file.Close(). This covers writing and reading PlayerConfig.dat, creating a fresh GameData save, writing the current gameSave, and the two methods that read a named save into gameSave or a temp. Close only runs if the formatter call returns. A save file that fails to deserialize throws out of the method, and the stream is left open. Probably a later attempt to overwrite that file with FileMode.Create, or to read it again, then hits a sharing violation on some platforms. GameDataHandler has the same two spots and needs the same treatment.

The fix is to make disposal unconditional. There are two usual options: wrap each body in try/finally, or use a braced using block. I'll use a using declaration on each FileStream instead. It disposes at the end of the enclosing scope on both normal and exceptional exit, and it leaves indentation and surrounding logic untouched in a large file. This needs C# 8, so I should confirm the project's Unity scripting language version accepts it before relying on it.

I'm keeping the explicit file.Close() calls. Closing and then disposing a FileStream is harmless, and keeping Close means the normal path releases the file at exactly the same point as today. That matters in the read branches, where code after Close keeps running inside the same if block. With only the using declaration, the handle would stay open until that block ends. The exception path is the only one whose timing changes. Exceptions still propagate exactly as before; I'm not adding catches, so callers see the same SerializationException or IOException they do now.

A useful test writes deliberately corrupt bytes to a named .dat file and calls the load method, expecting it to throw. It then immediately saves under the same name, or deletes the file, and expects that to succeed because no handle is left open. A round-trip save and load of PlayerConfig and a GameData should also still return equal data.